When the project screen opens, the project list is built without the saved project filter having been read, so the list at startup may not reflect the user's filter. On opening, the screen should read the filter first and list only the matching projects.

L_START runs once from Load with StartMerker set to True. It opens the connections, sets up the title, font and grids, reads the settings in L_HOLE_VG, records the program start in L_ANMELDEN, and then goes straight to L_PR_LIST and L_HOLE_WV. Nothing in that sequence reads the project filter before L_PR_LIST builds the list. So whatever filter state L_PR_LIST depends on is probably still at its defaults, or missing, on the first run.

I'll call the routine that reads the filter, L_HOLE_PR, right before L_PR_LIST and after L_ANMELDEN, so the settings are already loaded when the filter is read. I'll also update the summary comment to name the step. I still need to check that L_HOLE_PR does not list the projects itself, or the list would be built twice. I also need to see how it behaves when the connection open failed and DollarStatus is -999. A test should open the screen with a saved filter and confirm that the first list shows only the matching projects.